When a player shares their result to Facebook after a game ends, the score in the post caption doesn't always match the total shown on the game-over screen. The shared caption should carry exactly the total the player sees, so the brag matches the game.

Right now the share handler builds the feed-dialog URL by appending currentScore directly to FBcaption. Then it adds the share coins. The game-over screen shows its total in GameOverScore, and that value probably comes from ScoreTracker.Instance. So the caption reads from a different field than the one on screen. currentScore probably isn't updated along every scoring path, for example in longer level-six games where a new bottom row gets pushed up past two hundred fifty points. I could try to keep currentScore in sync everywhere, but that means tracking down every place points are awarded. It's simpler and more robust to read ScoreTracker.Instance.Score, the same running total the display uses. Other uses of currentScore still need a look.

The rest of the URL and the coin award stay as they are. The score is an integer, so appending it needs no encoding. A test should play a level-six game through to game over, with rows pushed up and columns cleared. It should then click Share and assert that the printed URL contains the caption text followed by exactly GameOverScore.text and then the next "&". That pins the score right at the parameter boundary.